The activation and request-sending methods in our licensing class carry needless clutter. `Activate` and `LoadActivateResponse` copy their `activationID` parameter into a second local before using it. `SendActivateRequest` and `SendDeactivateRequest` store the result of `SendMessage` in a variable only to return it on the next line. This makes the methods longer and harder to scan, and readers wonder whether the copies matter. I want these methods tidied so they read directly. Public signatures, validation order, exception messages and returned values must stay exactly as they are.

Right now `Activate` assigns `activationID` to `requestedId` and uses that local everywhere after. It goes into the null check through `Validator.ThrowIfNull` with `aw.be.ae()`, into the single-element list passed to `LicenseExtensions.CreateActivationRequest`, and into the `FirstOrDefault` lambda that picks the returned licence. `LoadActivateResponse` does the same with `targetId`. Neither method reassigns the parameter or the local, so the alias adds nothing. It only makes a reader check that the two names never diverge. The two send methods are smaller cases of the same thing: they store `SendMessage(requestData)` in `response` and return it immediately.

My plan is to use `activationID` directly in all three places in `Activate` and both places in `LoadActivateResponse`, and to return the `SendMessage` call directly. I also considered merging `SendActivateRequest` and `SendDeactivateRequest`, since after the cleanup their bodies are the same: a null check with `aw.be.ak()` followed by the send. I'm leaving them separate. They are public members with distinct names that callers use, and collapsing them is an API decision, not a tidy-up. Renaming the parameter is ruled out for the same reason.

The one spot that needs care is the lambda. With the local gone, the closure captures the parameter instead. C# handles a captured parameter the same way as a captured local. Because `activationID` is never written after entry, the comparison `item.ActivationID == activationID` sees the same value as before. The `==` operator on `ActivationID` is unchanged, so matching behaves as it did. The validation order also stays put. In `Activate` the ID is checked before `hostId`. In `LoadActivateResponse` it is checked before `responseData` with `aw.be.aK()`. So a caller who passes several nulls still gets the same first exception. The `try` blocks, the `using` scopes around the licensing and comm objects, and the null-on-failure return from `SendMessage` are left alone.

No other file needs to change, because no signature moves. I'll still search the project for anything that refers to these locals by name, such as reflection or generated helpers. I don't expect any, but it's cheap to confirm.

These methods are marked `ExcludeFromCodeCoverage`, so any tests around them are probably thin. The useful things to pin are the guard behaviour and the pass-through. A null `activationID` should throw from both `Activate` and `LoadActivateResponse` with the same exception as before, ahead of the other argument checks. A null `requestData` should throw from both send methods. If the messaging path can be faked, a send method should return exactly what `SendMessage` yields, including null on failure.